The builder-tester harness in our tests can only drive one scenario: a project in the new-project screen's default language, run once through the tester, returning a single report. The MQL tester test needed an MQL4 project run twice, so it carries a near-complete copy of the harness with those tweaks. That copy drifts from the original and doubles upkeep. I want one shared harness that can choose the project's language, run the tester a given number of times, and return every run's report. Existing callers must get the same results they get today.

Today `Probe.Run()` works through the builder by reflection. It starts the program, shows the builder, fills in a project name and folder on `CreateProjectScreen`, and clicks OK without touching the language combo. It then loads the chart, calls `RunModule` once and polls `GetReports` for up to 20 seconds until one report appears. It returns three strings: the panel's `currentQuote`, the report count, and that report's `GetReport` plus `GetDocument` XML. `GetText` is not virtual, so a subclass cannot supply its own program text.

The MQL `TesterProbe` could not reuse any of this. It needs three things the base harness lacks: an MQL4 language selection, a `Processor.AddSearchDirectory` call for the `Packages` folder, and a second run. So it reimplements the whole flow, including its own `Call` helper and its own `IExternalEditor` members. The cleaner fix is to make the base probe extensible and let `TesterProbe` derive from it, overriding only the script.

I'll make `GetText` virtual and add a protected virtual language hook that returns null by default. After filling the name and folder, I'll walk the `languageCombo` items and select the `LanguageDefinition` whose `Language` equals the hook's value. When the value is null, no item should match, so the screen keeps its own choice and the existing tests behave as before. I'll move the `Packages` search-directory registration into the shared `Run` as well. That makes the base probe register it too. This is probably harmless for the default language, but whether repeated registration across tests can add duplicates still needs a look.

For multiple runs I'll give `Run` an optional `runs` parameter defaulting to 1, and loop over run numbers starting at 1. Each pass calls `RunModule` and then polls until the report count reaches that run number or 20 seconds pass. It records the report at index run−1, or an empty string if that run timed out. This relies on `GetReports` accumulating reports across runs, which the old MQL copy presumably also assumed. The cost is a timeout per pass rather than per whole call, which is acceptable for tests. I keep the first two slots of the result for the final `currentQuote` and the overall report count, filled in after the loop, and then append one entry per run. With `runs` at 1 the array has the same three entries in the same order as now, so existing callers indexing element 2 still work.

One edge case: if an early run times out, a later pass may pick up a late-arriving report at the wrong index. I'll accept that, since a timeout already means the test fails. The temporary root is still deleted after all runs, once.

Beyond this file, `TesterProbe` has to drop its duplicated `Run`, `Call` and `IExternalEditor` members, override `GetText` and the language hook for MQL4, and shed the usings it no longer needs. Its callers must read each run's report from index 2 onward, not from the old single report. The tests should pin down three things. The existing builder-tester test still gets the same quote, a count of 1 and a non-empty report. The MQL probe actually gets an MQL4 project. Running it twice yields two non-empty reports, consistent with buying on the first replayed bar and closing on the third.